The gravity-acceleration stage event is filed under the debug category in the event editor instead of with the other object events. It should appear in the general object group, with object movement as its subcategory. Its object lookup by ID also needs to compile against the current list API.

The Category property on StageEvent_SetObjectGravityAccelelation has no Implements clause, so it is probably not wired to IStageEvent.Category. It returns CAT_OBJECT_MOVE for index 0 and CAT_DEBUG for index 1, which puts the event in a debug subcategory. Sibling events such as SetSpeedVector, SetMotion, ObjectText and ObjectPositionFromWidnowPoint are getting the same treatment: main category CAT_OBJECT and a specific subcategory. So I use CAT_OBJECT for index 0 and CAT_OBJECT_MOVE for index 1, and add Implements IStageEvent.Category. Any other index still falls out of the Select and returns 0. CategoryLength should probably stay at two; that still needs a look.

The Execute loop calls ObjectFileList.Item_ID(ID). I switch it to SearchIDItem(ID), which should give Nothing for an unknown ID so the existing Nothing check still logs a message and moves on. That behaviour still needs confirming. A test should check that Category(0) and Category(1) return the new constants, and that an unknown ID does not stop the remaining IDs from being updated.